The static instance reference on PlayArea is spelled with an odd mixed case, mYScript. Elsewhere, such as CityTaskScript, it is spelled myScript. Make it consistent everywhere it is used, so callers don't trip over the casing and the codebase reads uniformly. Behaviour should not change.

PlayArea exposes a static self-reference, mYScript, which is set in Awake. Other scripts use it to reach the current play area from their own Start. GameTimerHandler goes through it in Update. It checks Is_GameStarted, calls LevelCompleteIn, TimesUpIn or LevelFailIn, and writes Text_Time. CityTaskScript already uses myScript, so the odd capital Y is just an inconsistency. I'll rename the field itself rather than add a second, correctly spelled alias. An alias would leave two names for the same thing, and the goal is one spelling.

This is a pure rename, so every reference has to move with it or compilation breaks. That means the field and its assignment in PlayArea, every access in GameTimerHandler, and the tests in LevelTests and ControlTests that read Is_GameStarted or compare instances with Assert.Same and Assert.NotSame. Any other scripts or prefabs that reference the field probably need a search too. The existing tests already check Is_GameStarted and the instance identity across a retry. If they compile and pass unchanged, apart from the name, that confirms nothing behavioural moved.